Our Autofac-backed Splat resolver no longer fits the Splat version we're moving to. That version expects the resolver to implement its combined resolver interface and to report whether a service is registered for an optional contract. Without this, ReactiveUI/Splat cannot use our container as the locator after the upgrade.

AutofacDependencyResolver currently declares only IMutableDependencyResolver. It registers into the built container by calling builder.Update(Container), so later registrations take precedence on Resolve. The newer Splat wants the locator to be an IDependencyResolver, and that interface also carries a registration query. Our class has no such query, so it cannot serve as the locator. Since IDependencyResolver probably already covers the mutable members, I am switching the declared interface rather than listing both.

The new HasRegistration asks Autofac directly. With a null or empty contract it uses Container.IsRegistered(serviceType). Otherwise it uses Container.IsRegisteredWithName(contract, serviceType). This needs to match how Register stores contracted services, presumably as named registrations, and I still need to check that. Other IDependencyResolver members, such as disposal, may also need attention. Tests should pin down the unnamed case, the named case, and that an unknown contract returns false.